Three faults in script playback need fixing. When an ACTPLAY moves several sprites and the script waits for it, the wait should last as long as the longest of those moves, not some other length. A colour filter meant for all the stand sprites should tint every stand but leave the background alone. When saved filters are re-applied, a filter that belongs to one sprite should go back onto that same sprite, and the all-sprites filter should go back onto all of them. Today these cases break the timing or tint the wrong layers.

In the ACTPLAY handler, each entry of moveValueList is read and passed to GraphicWrapper.SetMove with its own moveTime and easing, and the handler sets no wait for the group. What I want is for the wait to end when the slowest move ends. So I reset delayTime to zero before the loop. Then, for each move while actPlayDelayFlag is set, I keep the larger of delayTime and moveTime / 1000f. I take the value after moveTime may already have been forced to 0 earlier in the loop, so a skipped move adds nothing to the wait. A test should run two moves of different lengths with the delay flag on and check that the wait matches the longer one. A second case should check that with the flag off, delayTime stays at zero.

The filter calls that target DrawPriority.ScreenType.PosSp pass SpType.SpNon. On the receiving side, SetSpAllFilter is what paints every sprite. It skips SpBase and SpTrans, but today it does not skip SpNon, which is the background. Passing SpAll from these three call sites expresses "all stands" directly. Alongside that I make SetSpAllFilter also skip SpNon, so the background is no longer tinted by a filter meant for the stands. I still need to check that the wrapper routes PosSp plus SpAll to SetSpAllFilter as I expect. I also need to check how the single-sprite path handles a literal SpNon.

When saved filters are restored, the loop decides whether an entry is per-sprite by testing whether ScreenTypeName starts with "Sp". It then parses that same name as a SpType. That name does not reliably carry the sprite identity. The saved entry has its own SpType field, and per-sprite filters are stored under PosSp with that SpType, while the all-sprites filter is stored with SpNon. So I branch on filterValueList[i].SpType. It must start with "Sp" and must not be "SpNon", and that value is what I parse. Everything else keeps the SpAll default. The "SpNon" exclusion matters: SpNon starts with "Sp" too, so a plain prefix check would target SpNon alone and miss the stands.

Separately, SYNCRO no longer always advances nowViewLine. In normal message mode with a script wait active, the wait started by the quake targets advances the line when it ends. A test should load a save with one per-sprite filter and one all-sprites filter, and check that each lands on the right layers and that the background stays untinted.